Filters of the Contains type produce broken SQL. The generated text embeds a literal quote-and-plus fragment around the parameter name instead of binding the value, so full-text searches fail or match the wrong thing. Contains filters should bind the search value as a proper parameter, treated as a single phrase.

Right now the Contains case returns a string that puts CONTAINS(name, '" + @name+ "') into the SQL. Those quote and plus characters are literal text inside the SQL string, not C# concatenation, so the database receives a quoted string containing the parameter name rather than the parameter value. Every other case, such as Greater, just emits an operator followed by @FilterWhereName and binds the value. I'll do the same here. The callers write the column name before the condition, so I emit " IS NOT NULL AND CONTAINS(" using FilterName for the column and @FilterWhereName for the value. That turns the prefix into "column IS NOT NULL AND CONTAINS(column, @param)".

For the phrase semantics I wrap FilterValue in double quotes before it gets bound. Otherwise spaces or words like AND or OR in user input would be read as full-text operators. One catch is that this mutates the filter, so if the method runs twice on the same filter the value gets quoted twice. Embedded double quotes in the input also still need a look. A test should pin down the exact SQL fragment and the quoted bound value.